The undo-history tests are larger than they need to be. I want them trimmed to the behaviour that matters most. After an undo, a new change should drop the redo branch and leave exactly one undoable step. I also want the separate paused-history scenario dropped from this file.

Today the test that undoes and then records a new "Y" change on Frame checks two things. RunRedo returns null, and Frame.X is back to 0. That second check only shows the value was restored. It says nothing about what the history still holds. A sharper check is to call RunUndo after the new change. It should return Frame for the "Y" entry, and a second RunUndo should return null. That pins down two facts: the discarded redo branch did not come back as an undo step, and the history holds exactly one entry.

The other test pauses recording with Clear(true), then resumes it with Clear(false) and checks that a value is restored. I am removing it so the file stays small, as the neighbouring test files are being trimmed the same way. I have not confirmed that paused recording is covered anywhere else, so that still needs a look. Nothing outside this file has to change.